On Linux under Mono, the two places that open an output file or the destination folder with Process.Start do nothing useful: Mono can't launch a non-executable file or a directory. Users on Linux should get the file or folder opened in their desktop's default application, just as on Windows.

Both spots build a Process, set StartInfo.FileName directly to the path (filePath in one case, dstDir in the other, which also asks for a maximized window) and call Start inside a try/catch. On Windows the shell resolves the file association or opens Explorer. Under Mono on Linux the path is treated as a program to execute. A document or directory isn't one, so Start fails and the catch swallows it. The user just sees nothing happen.

The least invasive fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, only then, run xdg-open with the path as its argument. I quote the path so spaces survive; a path containing a double quote would still break, which I accept for now. Windows behaviour stays as it is. The existing catch still covers a missing xdg-open. Note that PlatformID.Unix would probably also be reported on macOS under Mono, where xdg-open usually doesn't exist. Worth a check: spaces in names, and the folder case.